Device data classes use inconsistent security and audit-trail vocabulary. DeviceDataObject is secured with `Secured.Yes`, and its IsBypassed audit entry uses category `Device`, while related device classes use other categories. Align them on the shared `Secured.ReadWrite` and `DomainCategory.Devices` values so device audit records and security checks line up.

Right now DeviceDataObject is declared with `SecurityCheck = Secured.Yes`. Its IsBypassed member is audited under `DomainCategory.Device`. Its sibling classes in other packages are being moved onto one vocabulary. Cameras go to `Secured.ReadWrite` and `DomainCategory.Devices`. VRM pools and the default notifier and logger devices go to `DomainCategory.Devices`, and the default devices use `Secured.None`. If the base device class keeps `Yes` and `Device`, it stays out of step, and its audit entries land in a different category from its subclasses. It is the base of all devices and, per its summary, the one that is security-checked, so it takes `Secured.ReadWrite`. That matches what the camera class moves to.

The other members of this class keep their attributes as they are. I am only swapping the security value and the IsBypassed category. I still need to check whether anything else still refers to `Secured.Yes` or `DomainCategory.Device`, since those may no longer be valid names. A test should confirm that DeviceDataObject reports ReadWrite security. It should also confirm that an IsBypassed audit entry is filed under Devices.